The socket handler in the UDP equipment layer owns the TCP control socket and the two UDP sockets, but it cannot bring the link up by itself. It does not know the remote TCP port. It cannot connect or send on the control connection. It cannot learn the device's UDP ports from the control reply, and it cannot bind the UDP sockets. Every caller has to rebuild that sequence by hand.

The handler should do the full setup itself: connect, exchange control data, read the remote UDP ports within a bounded wait, and bind non-blocking UDP sockets. Tests and simulations also need a way to inject control-connection data.

Today the handler holds m_tcpClientSocket, m_udpSendSocket and m_udpReceiveSocket, along with the local addresses and ports and RemoteIPAddress. It can close the UDP sockets and has a ReceiveTcpData routine that takes a callback for incoming data. It has nothing that binds and connects the TCP socket or sends on it. It has nothing that binds the UDP sockets or learns the device's UDP ports. It also has no field for the remote TCP port. The owning class builds the handler from the local parameters only. So that constructor also has to hand over the remote address and the TCP port, which I set from remoteAddress and tcpPort.Port.

The main design question is how to wait for control data. A plain blocking Receive with a socket timeout would work against a real device. It would not let a test or simulator push data in, though, and it would not fit the TimerCountdown helper, which already delivers timeouts on a CCR port.

I therefore route all received control data through one Port<string>. ReceiveTcpData gets FakeTcpReceive as its callback, so real and injected data take the same path. A private DispatcherQueue runs the handlers. The waiting side activates a receiver on that port and blocks on a ManualResetEvent until it fires. For the timed variant, an Arbiter.Choice between the data port and the timeout port decides which arrives first. On a timeout, the result is an empty string.

ConfigureUdp builds on that. It starts a countdown with TimerCountdown.Start(receive, 5000), posts to the receive port to kick off reading, and splits the reply on ';'. It picks out fields prefixed "UDPSENDPORT:" and "UDPRECEIVEPORT:", using ordinal comparison and int.TryParse, so a malformed number is simply ignored. It reports success if either remote port is non-zero. A timeout therefore yields false unless the ports were already set.

The rest is plumbing:
- InitializeTcp and InitializeUdp close any existing socket before creating a new one. This makes repeated setup calls safe.
- The UDP sockets are made non-blocking.
Connect, send and UDP bind failures go to ExceptionCallback only when ClientMode is set, matching how the class already reports socket errors.
- ConnectTcp returns the socket's Connected state rather than throwing.
- ConnectUdp only checks that both UDP sockets exist and are bound and that a remote address is known.
- I expose the UDP sockets read-only.
- I expose two remote endpoints. Sending targets the remote receive port and receiving expects the remote send port. That crossing is easy to get backwards, so I want it named explicitly.

One edge case needs care: the overload that takes an arbitrary ITask has no built-in timeout. It waits until something lands on the data port, so its arbiter has to post data eventually. The exact callback signature of ReceiveTcpData still needs a look to confirm that FakeTcpReceive fits it.

Tests should pin down several behaviours:
- ConfigureUdp parses both fields from a reply injected through FakeTcpReceive, including the order-independent case and a field with a non-numeric value.
- A reply carrying neither port leaves them at zero and returns false.
- The timed ReceiveTcp returns an empty string when only the timeout port fires.
- RemoteUdpSendEndPoint uses RemoteUdpReceivePort, and RemoteUdpReceiveEndPoint uses RemoteUdpSendPort.
- ConnectUdp is false before InitializeUdp and true after binding with a remote address set.